The rubbish-sorting event script uses a private boolean simply called `flag`, and the comments that explain it lean on that vague name. A reader cannot tell from the name what the field tracks, which is whether the event is in its reset state. The field needs a name that says this, consistently with the sibling event scripts, with no change in behaviour.

In this event class the private boolean starts true in Start, right after SetModel. On the first running frame of Update, while start is true, the class launches the StartFlash coroutine and clears the boolean, so the coroutine is not stacked every frame. When start turns false and the boolean is false, Update sets it back to true and calls ResetEvent once. So the field really means "the event is in its reset state and ready for a fresh run". The name `flag` hides that, and the comments have to explain it around the name. I'm renaming it to `isReset` rather than something like `hasStarted`, because that keeps every true/false assignment and condition exactly as it is, with no inversion that could slip. The other event scripts use the same pattern with a `flag` field and get the same rename, so the meaning reads the same everywhere.

The comments that mention the field get reworded to use the new name. Because the field is private, nothing outside the class refers to it. No test should see any difference: the coroutine still starts once per run, and ResetEvent still fires once per stop.